When an export template has a fixed file name, starting the export always overwrites that name with a generated "FATURASONDURUM_<timestamp>.XML". A name already set on the template, for example by a test or caller, is lost. A name that is already set should be kept.

In btExportBaslat_Click, a template with SabitDosyaAdi set skips the file dialog and asks only for a folder. First, though, the handler unconditionally assigns EXP.exporFileNameSafe a name built from DateTime.Now. Any name the template or a caller already put there is thrown away, so the output always lands under the timestamped name. That is the bug. I'll only generate the timestamped name when exporFileNameSafe is the empty string, and leave the folder fallback to Application.StartupPath unchanged. I'm not moving naming into the template itself, because other templates may still rely on the generated default. The doc comment needs updating to say the generated name applies only when the template has none.

Edge case: the check compares against "" only, so a null field would not get a name. It's worth confirming how exporFileNameSafe is initialised. It's also worth checking whether a reused template keeps the name from an earlier run, since a stale timestamp would then stick. A test should pin two things: a preset name is kept and the file is written there, and an empty name still produces the FATURASONDURUM_ pattern.